A vertical obstacle with no falling particles, no crashing particles or no crash mark assigned cannot be enabled. Enable fails on the missing piece, so the obstacle never spawns or drops. Such obstacles should spawn and fall normally, just without the missing visuals.

Right now Enable hides textureVerticalCrashing on every call, even ones rejected by the raceTime − vt > vmt check. Inside the accepted branch it calls SetActive on particlesVerticalFalling.gameObject and particlesVerticalCrashing.gameObject after base.Enable(). None of these are checked for null. A missing crash mark throws before base.Enable(), so the obstacle is never registered. A missing particle system throws after registration, so the rest of the setup, such as the renderer loop, never runs and the obstacle probably never falls. I will guard each reference separately rather than skip the whole block, so that an obstacle with only some visuals still hides the ones it has. The crash mark stays hidden on rejected enables too. The crashing particles are probably also touched when the obstacle lands, so I'll route their hiding through a small null-tolerant helper that the landing code can share. That landing path still needs a look for the same unguarded access.

A test should null all three references on an instantiated Vertical_Obstacle and enable it with the minimum times set to zero. It should then assert that the obstacle is in PatternSystem's active obstacles, that it starts at a y of 50, and that it has moved lower after a few frames.